In the pro forma adjustments screen (Inventario > Ajustes > Ajustes Pro Forma), a user can load an adjustment and sort the detail grid by clicking a column header such as Cantidad. If they then edit a line and save, the change lands on the wrong product. For example, the quantity typed on the line now shown first is saved against whichever line was first before sorting. Edits to product code, type, observation or the delete tick are affected the same way. Edits must always apply to the line the user actually sees, whatever the sort order.

The detail grid and aAjuste.Detalle are kept in step by position. grdDetalle_AfterRowInsert adds a detail object each time a row is inserted, and its comment says grid row N and Detalle[N] are the same line. Every branch of the cell-update handler (codigoproducto, cantidad, tipoajuste, observacion, borrar) looks up its AjustesPDetalle with e.Cell.Row.Index. The branch that runs when leaving the tipoajuste cell uses grdDetalle.ActiveRow.Index in the same way.

That is the cause. Row.Index is the row's position in the grid as displayed, and clicking a header to sort changes it. The detail collection follows the order of the bound table, not the visible order. After a sort, Index picks a different detail, so the new quantity is written to another product's line, and that is what gets saved. ListIndex is the row's position in the underlying list and does not move when the grid is sorted. Switching every Detalle lookup to ListIndex restores the pairing. I will reword the AfterRowInsert comment so the invariant mentions ListIndex and notes that sorting does not change it. Otherwise the next reader will likely reach for Index again.

I could also stop users from sorting, or re-sort Detalle to follow the grid. Both fight the grid rather than using the index it already gives for this purpose, and re-sorting would need care with the new and deleted states of each detail. Using ListIndex is the smaller fix and is correct by construction.

I will leave the writes back to the grid alone, for example grdDetalle.Rows[e.Cell.Row.Index].Cells["newinventario"] and subtotal. They go through the grid's Rows collection, so there the displayed Index refers to the same row the event came from. Only the lookups into Detalle change. Row insertion probably keeps ListIndex equal to the detail's position, because AfterRowInsert appends to both at once, but I still need to check how rows loaded from an existing adjustment are matched to Detalle.

Two related problems turn up nearby. In the cantidad branch, the unboxing cast assumes the cell holds an int. Any other type throws InvalidCastException, which is not caught and escapes the event handler, while only GalnelinException is reported. I will add a catch for it so a mistyped value does not blow up the grid event. I need to check that a quantity entered in the normal way still reaches the detail, because an ignored cast would leave the detail's quantity unchanged. Separately, the routine that fills the observaciones value list reads pgsReader to the end but never closes it. A reader left open on the shared connection probably gets in the way of the next command, so I will close it once the loop ends.

The test should use a real pro forma adjustment with two lines whose quantities sort in the opposite order to how they load. Load it, check which product is first, and click the Cantidad header. Then check that the other product is now first, set that row's cantidad, and save. The saved rows must show the edited product with the new quantity and the untouched product with its original one. That pins down that sorting no longer sends the edit to the wrong detail, and that the save path runs with the reader fix in place.